In the HART status-decoding loop, the local names `result1` and `x` say nothing about what they hold. This makes it hard to follow how the first matching state by priority sets the status item. Give them descriptive names without changing behaviour, in line with the naming cleanup happening elsewhere in the HART and service code.

Right now the loop orders `stateItems` by `Priority`. For each state it walks that state's condition items and looks up the matching response parameter by name. It then runs `bool.TryParse` on the value's text into `result1`, breaking out as soon as one is true. The outer check on `result1` writes `item.Value` into the status item found by `_StatusItemName` and stops. The flag is declared outside both loops so the inner break can signal the outer one. That shared role is exactly what `result1` hides, so I'm renaming it `stateMatched`. `x` is the response parameter for a condition item, so it becomes `itemParameter`.

This is purely a rename. The null checks, the TryParse semantics, the early breaks and the priority ordering all stay as they are. Only "True"/"False" text parses, and a numeric 1 stays false. If nothing matches, the status keeps the 0 it was given before decoding. Existing tests for state decoding should pass unchanged. They would pin down first-match-by-priority and the no-match default.